The hard-currency price quoted for a shortage does not match what a normal purchase of the same items costs. A large coin shortfall is priced as if each coin cost its own hard price. Also, when a fast shortage purchase cannot be paid, the bank opens on the short item's page. Players need gems there, so it should open on the gem page.

In Payment, the single-item GetShortageHardPrice returns the missing count times item.Data.hardPrice. GetHardPrice evidently prices some items differently: the existing test expects 150 coins plus 3 bolts to cost 2 + 15. So a shortage of coins is overpriced compared with buying the same amount outright. The fix is to build an Item for the missing amount and pass it to GetHardPrice, so both paths share one pricing rule and cannot drift. I would rather do that than copy a coin special case into the shortage method. The early return of 0 when the player already holds enough stays as it is.

The other bug is in the branch that cannot complete a fast shortage purchase. It calls UIBank.ShowPage(shortage[0].id), and a comment says this is on purpose. But what the player lacks at that point is gems, so it should call UIBank.ShowGem(). The tests should pin down two things. GetShortageHardPrice for 1000 coins should return 5. FastPurchaseShortage of 9 planks should leave the bank on the Gems page. The other PurchaseExact page checks should stay as they are. In the load-goods test, I probably also need to release a second touch before the open-window check.